The tutorial's pointing-hand hints are not checked anywhere in the scene tests. In stage design, the hand should rest on an item until the player picks one, then disappear. Once the stage is fully designed, it should sit on the Next button. On the final score screen, a hand should appear over Next. Without these checks, a regression that hides or misplaces a hint goes unnoticed, and new players can stall in the first-time flow. The tests should cover each of these moments.

The stage design test taps a category and checks that no tip popup appears. It places curtains and other items and checks the score and the stage's children. It never looks at the feed-tip hands that guide the player. The test scene builder is being extended to create numbered hands on the canvas, indexed 0 to 2 for stage design and 3 for the dance design. So the test can reach them by name as FeedTipHand_0, FeedTipHand_1 and so on.

I'll read visibility from localScale, comparing it with Vector3.one or Vector3.zero. That seems to be how these hints show and hide, since the test already checks ShowFinalScoreClose the same way, rather than with activeSelf. After tapping Category_Curtains, FeedTipHand_1 should be at full scale. About 1.5 seconds after tapping Grid/ShowCurtain_02 it should be at zero. Once the score reaches 400, FeedTipHand_0 should share its position with SwitchToDesignDance. Checking position here, not scale, pins down which button the hint points at.

On the final score screen the hand lives under ShowFinalScoreUIPrefab(Clone) and probably appears after the score animation. A fixed wait would be fragile there, so I'll use WaitFor with a 10-second limit until its scale is one, before tapping ShowFinalScoreNext. The dance and skill popup tests get matching hint checks. The builder changes for the dance and stage design scenes have to go in alongside, or these lookups fail.